The connection state machine's state classes import namespaces they appear not to need: the StatemachinePresentation common states, the Domain extensions, and an alias for StateMachineCore's Extension. These stale imports add noise and tie the states to namespaces being reorganised. The states should compile without them, with no change in behaviour.

This state file currently imports CyveZo.Fuse2.StatemachinePresentation.Common.States and CyveZo.Fuse2.Domain.Extensions. It also declares an alias that maps Extension to CyveZo.Fuse2.StateMachineCore.Extension. The alias probably exists only to settle a name clash between StateMachineCore and one of those two namespaces. If both imports go, the alias has nothing left to settle. I would rather drop all three together than keep the alias as a guard. StateMachineCore stays imported, so any real use of Extension still resolves. I still need to check that nothing in the body depends on the two namespaces, because dropping them must not change what any identifier binds to. The Transition and Task aliases stay, since they still guard real clashes with System.Threading.Tasks and similar names.

The same clean-up has to reach the sibling state classes in the same namespace. Some of those files also need their comparisons updated to the current names of enum members, such as CanFitBinaural.OK and FirmwareUpdateActionResult.ContinueToFitting. This file only changes its imports. The test is that the solution builds cleanly with no new ambiguity errors and that the existing state-machine tests pass unchanged.